The static field on GUIMain that holds the last answer description is named `ololo`. The name says nothing about what the field holds, so anyone reading the order, upgrade or research handlers has to go and find the field to understand it. Its doc comment is also out of date. It says only a ship-order path writes the field, but upgrade handlers, research handlers and the client-side resource check all write it as well. The field needs a descriptive name and an accurate comment, with no change in behaviour.

Today every response handler in the economics object controller ends its success branch the same way. It assigns `answ.mAnswerDescription.ToString()` to `GUIMain.ololo`, whatever the outcome of the request. This happens in about eight places: the resource-spending path that adjusts `TotalR2InStorages`, the popup-closing branches, and the paths that call `TaskQueue.UpgradeFromBuildQueue` and `UpgradeFromResearchQueue`. GenericPopup does the same after a ship order. ConditionsChecker writes its own client-side string, "Not enough resourses (Client)", into the same field when the resource check fails. The field is a single shared slot for the latest answer text, but its name hides that.

The real fix is the name. I'm renaming the field to `answerDescription` because it matches the source value `mAnswerDescription` and reads plainly at every write site. I'll also rewrite the doc comment. The current one says BuildSheepC writes it after each ship order, which is now only part of the story. The new comment will say it holds the last answer description: the server's after an upgrade, research or ship order, or the client's own refusal. I considered turning it into a property or adding a setter method so there is one place to hook into later. I'm not doing that here. The goal is readability with identical behaviour, and a plain rename keeps the change mechanical.

Because the field is public and static, every reference has to change in the same pass or the build breaks. That means all the assignments in this controller, the one in GenericPopup, and the one in ConditionsChecker. I still need to search the whole project for anything that reads the old name, since the GUI code that displays the text probably reads it and must be updated too. Anything that refers to the field by string, such as reflection or serialized inspector data, also needs a look. A public static field is not serialized by Unity, so scene data is probably unaffected.

I'm leaving the edge cases alone on purpose. The comment in the first handler already notes that `mAnswerDescription` must not be null, because `ToString()` is called on it unconditionally. The rename doesn't change that. The client message keeps its existing wording, including the misspelling, because changing visible text is out of scope.

Testing mostly means checking that it compiles and behaves the same. After a server answer for an upgrade, a research or a ship order, `GUIMain.answerDescription` should equal the answer's description string. After a failed client-side resource check, it should hold the refusal string. I also need to confirm that no reference to `ololo` remains anywhere in the project.